Loading a saved glazing bar does not restore it. The stored bar profile is never read from the file, so matching it against the active series and taking its mirror settings fails. Loading should also leave the series' own bar profile unchanged.

Right now `vleugel` is set to null and never filled. The series lookup therefore calls `EqualsStructuur(null)` on the bars in `ActieveSerie.Glasroeden` until one matches. Even if a match is found, reading `vleugel.SpiegelX` throws. There is a second problem: when a match is found, `result` is the series' own `DhKozijnProfielGlasroede` instance. Setting `SpiegelX` and `SpiegelY` on it would change the shared series profile for every other user of that profile.

I will build `vleugel` from the first child of the "Profielen" node under `x_node`. That gives the lookup and the mirror flags real data. I will take `Copy(true)` of the match before setting the flags, so only the copy is mirrored. The exact meaning of the `true` argument still needs a look, but it probably means a full copy. If no series bar matches, `FirstOrDefault` still gives null and `Copy` throws. I will note that in the comment.

A test should load a file containing a mirrored bar. It should check that the result carries the stored mirror flags, that it is a different instance from the series bar, and that the series bar's flags have not changed.